Each scene builder in the partial Scenes class keeps its own private copies of the same small helpers. The championship screens have their own "child button that sends a message to a target" helper and their own "array of numbered child sprites" helper. The game mode, house and race screens each carry near-identical versions under different names. Any fix or change to how these buttons or widget arrays are wired has to be made several times, and the copies can drift apart. The championship screens should use the same shared helpers as the other screens, with no change to what gets built.

Today the championship builder ends with two private statics. ChampSprites walks from 0 to count minus one, finds the child named name plus the index with Child, adds a UISprite and returns the array. ChampButton finds a child with Child, adds a UIButtonMessage whose target and functionName are set from the arguments, and returns the child GameObject. They are called all through the file: for the sign-in close button, the four tier join buttons, the rank, integral shop and rule buttons, the rank and shop close buttons, the car team rank join and close buttons, and the time, dan and car name sprite arrays.

The real problem is not in these helpers but in how many of them there are. The mode-select builder has ModeButton and ModeButtonMessage, the house builder has HouseButton, HouseWidget and HouseWidgets, and the race UI has RaceSprite and RaceSprites. They all do the same jobs under a prefix per file. Because everything is one partial class, a single set of helpers is enough. I am moving every builder onto common names: Widget and Widgets for components on named children, and Button, DialogButton and ButtonMessage for the other files' button wiring.

For this file I can't simply reuse Button as the other files do. Their callers use the result's gameObject, so Button probably returns a component. Here the tier loop chains AddComponent<UISprite>() straight onto the returned join button, and the other call sites ignore the result. What I need is a helper that returns the GameObject, the way ChampButton does. So I am using a shared MessageButton that keeps that contract: it finds the child, adds the UIButtonMessage with the given target and function, and hands back the GameObject. The sprite arrays become Widgets<UISprite>. That replaces ChampSprites directly as long as the shared version also numbers children from 0 and returns an array of the requested length. I need to check that before I delete the local copies, along with MessageButton's return type.

Edge cases are about keeping behaviour the same rather than anything new. Child names must stay exactly as before, Time0 to Time5, Dan0 to Dan2 and CarName0 to CarName1, or the lookups will miss. The car team slot is set up on a loaded prefab, and the guard that only fills timeSprites and canUseCarName when timeSprites is null has to stay. Otherwise a second build would add a second set of sprites to the prefab asset. The same kind of guard on the integral shop slot also stays as it is. The sign-in close button still targets the panel itself, because the comment notes that the manager hides its own object.

Beyond this file, the mode, house and race builders switch to the shared names, and the prefixed helpers those names replace go away (HouseToggle stays), probably along with matching ones in files I haven't edited yet. I need to search for any remaining ChampButton or ChampSprites callers elsewhere in Scenes so that removing them doesn't break the build. I also need to make sure the shared helpers are declared only once.

A test should build the championship screens and check the result. Each named button should carry exactly one UIButtonMessage, with the expected target and functionName: OnClickCloseButton on the rank object, JoinChampion on the car team rank, and each tier's handler on hallObj. Each joinSprite should be a UISprite on the same object as its button. The timeSprites, currentDanSprite and canUseCarName arrays should have lengths 6, 3 and 2, with every entry non-null and attached to the correctly numbered child. Building twice should not add duplicate sprites to the car team slot prefab.